In the list adapters' GetView methods, the local variable that holds one row's item is called `_list`, even though it is a single business object taken from `_lists[position]`. Having `_list` next to `_lists` makes the code confusing to read and easy to misuse. The variable should get a name that says it is one row's data, and row display must stay exactly as it is.

In the notification adapter, GetView reads `_lists[position]` into a local of type LT_Notification_BO called `_list`, and then fills the date, new, subject and message text views from its fields. That name says "collection", but the value is one element, and it sits one letter away from the `_lists` field. That is the whole problem. It is a readability trap, not a behaviour bug. I am renaming the local to `_data` and updating every use in the method. I am keeping the type and the text prefixes as they are, so "S.N : " with position+1, "Date : " and "Subject : " stay unchanged, and tv_new and tv_message keep receiving the raw field values.

The same `_list` pattern appears in the other adapters: vehicle, bill, the status-showing adapters, the location log and tracking. Renaming them all in one pass keeps them consistent. A local rename changes nothing at runtime, so no new test is needed beyond a clean build. Any existing rendering checks should still pass unchanged.